When the button posts data to the server, the WebResponse it gets back is never explicitly closed, and an error partway through leaves it open. The response and its stream should always be released, whether the request succeeds or fails. Otherwise connections may pile up or later requests may stall.

Right now Button1_Click declares the WebResponse inside the try block as a local, assigned from req.GetResponse(). It then reads from its stream through a StreamReader. Whether that code closes the reader or the response on the success path still needs a look. If anything after GetResponse throws, control goes straight to the catch, which only shows a MsgBox, so the response is left open until it is garbage collected. Unclosed responses can tie up the connection, and subsequent requests may block.

I move the res declaration above the try and initialize it to null, so it is visible to a finally block. The finally block closes it when it is non-null, which also releases its stream. A using block is the other option, but it would mean restructuring the long body. The null check covers failures before GetResponse returns, such as encoding errors or a request stream exception. If the body already closes res, calling Close again is probably harmless, but I should confirm that. A test should make the response read throw and then check that the response gets closed.